When a player picks their first nickname, which costs nothing, it is only applied on the device and never sent to the server. Other players therefore cannot find the player by that name. The free first nickname should still be checked and stored on the server, and it should still cost nothing.

Right now NicknamePanel treats a zero price as special. It calls OnNickChanged(true, null) straight away and returns, so no request goes out. The name shows up locally, but the server never learns about it. The existing test even expects this: after confirming, it looks up the nick through /buddy/like and expects an empty list. The fix I want is to send the same UserRequest.Nick(inputField.text) request the paid path probably uses, and hook its ResultEvent up to OnNickChanged. That way the server checks and stores the name, and a rejection comes back through the normal callback instead of being ignored. I'd rather not fake a success locally and sync it later, because then a duplicate or invalid name could slip through.

The test now has to wait. Session.myUserData.nick is only set after the server responds, so I use game.Until with a limit of 20 instead of an immediate assert. It should still check that the coin count hasn't changed, since the name is free. It should also check that /buddy/like returns the new nick under "n", which proves the server stored it. I'm renaming the test to match this new behaviour.